The storage layer cannot send state-variable attributes to a device, because a state variable has no way to give the value of an attribute. It also has no name for the device's sensor-rate-only flag. A load simulator needs both, so the storage model must expose them.

Today StateVariable exposes its SVFLAGS Flags, its value and XML writing, but nothing that turns one of its attributes into the data a device message carries. The object-level send of multi-SV set-attributes needs to ask each state variable for the ATTRIB_DATA of each requested attribute id. So I am adding a virtual per-attribute accessor that returns a nullable value. The base returns null, meaning "this SV does not give that attribute." The caller filters out the nulls, and subclasses that do own attributes override it. A nullable return is cleaner than throwing or returning a default ATTRIB_DATA, which the sender could not tell apart from a real value.

The sensor-rate bit is not among the SVFLAGS members, and its real value is not known here. I am defining it in a separate [Flags] enum with a placeholder value, 0x2000, chosen to overlap no SVFLAGS bit so that testing it against Flags gives no false hits. It probably needs correcting once the device value is confirmed. A test should check that the base accessor returns null, and that an unknown attribute id yields an empty list entry rather than failing the send.